The four methods that maintain the recent generators, sources, projects and applications lists each build a temporary array named `oldone`. The name is misleading: the array is not the old list but the new, reordered one, with the chosen filename first and the previous entries after it. Anyone reading or fixing these methods has to work out that "old" means the opposite of what it says. Please give the temporary array a name that says what it holds. The methods should behave exactly as they do now.

Each of `AddRecentGenerator`, `AddRecentSource`, and the two methods that set `CurrentProjectBasePath` and `CurrentApplicationFilename`, allocates a local string array the same length as its recent list. Each puts the new filename in slot zero, then fills the later slots from the existing list. A `pos` cursor steps past any entry equal to the new filename. Finally each copies the temporary array back over the field element by element. The temporary array is the result of the operation, and the summary comment says as much: {a,b,c,d} plus c gives {c,a,b,d}. Yet the local is called `oldone`. Someone reading it would expect a snapshot of the previous contents, which is not what it holds.

I will rename the local to `reordered` in all four methods, since that is what it contains: the list after the chosen file is moved to the front. I considered pulling the four near-identical bodies into one shared helper that takes the array and the filename. The duplication invites that. But it would change structure across several methods and mix a refactor into what should be a readability fix, so I am keeping this to a rename. Extraction can come later if wanted.

The rename has to be consistent within each method: the declaration, the write to slot zero, the write inside the fill loop, and the read in the copy-back loop. Missing one use would not compile, so the compiler catches a partial rename. The local is method-scoped, so no callers, fields or serialized settings depend on its name. The loop bounds, the `pos` handling, the equality check against `filename`, and the assignments to `CurrentProjectBasePath` and `CurrentApplicationFilename` all stay exactly as they are. I am not touching the algorithm, including how it behaves when the filename is already present or when the list is full.

Since behaviour is meant to be unchanged, a test should pin down the existing ordering for each of the four lists. Adding a filename already in the list moves it to the front and keeps the others in order. Adding a new filename pushes the last entry off the end. For the project and application variants, the test should also check the current-path and current-filename fields. Running such tests before and after the rename shows the change is cosmetic.